In the goods-trade (frmRob) window, several menu items do nothing when clicked. The entry and listing items for the book, the giro-account items (entry, listing, processing and the giro book), the LDPU entry item and the takeover item all look live but open no screen. The book printing item (mnuKnjigaPIR) is also empty. Users can only reach these forms by other routes, or not at all. Each of these items should open its own form, as the other menu items in the window already do. The book print should come up for the RobKnjigaOPR table.

frmRob's handlers mnuUnos_Click, mnuLista_Click, mnuKnjigaPIR_Click, mnuUnosZiroR_Click, mnuListanjeZiroR_Click, mnuObradaZiroR_Click, mnuKnjigaZiroR_Click, UnosenjeLDPU_Click and mnuPreuzimanje_Click are plain Private Subs with the standard sender/EventArgs signature. None of them carries a Handles clause. Other handlers in the same partial class, such as GenerisiToolStripMenuItem_Click, do declare Handles. The designer file probably does not wire these menu items with AddHandler either, though I still need to check. So the bodies are correct, but the Click events never reach them. The menu items are dead, and the routines are orphaned code.

The cause is the missing event binding. I could add AddHandler calls in the constructor or in the Load handler. The file's own convention is a Handles clause on each method, and the neighbouring handlers already use it. A Handles clause also keeps each binding next to the code it triggers. It does require that each menu field be declared WithEvents in the designer partial. That is the default for designer-generated controls, but I should confirm it for mnuUnos, mnuLista, mnuKnjigaPIR, the four ZiroR items, UnosenjeLDPU and mnuPreuzimanje. If any name is missing or not WithEvents, the build will fail and tell me.

mnuKnjigaPIR_Click has an empty body, so binding it alone would still do nothing. It follows the same pattern as mnuLista_Click and mnuListanjeZiroR_Click, which set the global vTabelaP and then open a shared dialog. frmRobKnjigaK reads vTabelaP to decide which table to print, so I set vTabelaP to "RobKnjigaOPR" before calling ShowDialog. I add a short comment saying that frmRobKnjigaK prints the table named by vTabelaP. The order matters because ShowDialog blocks, so the global must be set before the call. The table name is case-sensitive where it matters, for example on Mono with some providers. Elsewhere in the project RobPDVKiR is being corrected to RobPDVKir, so I should check that "RobKnjigaOPR" matches the table's real casing.

I also need to watch for double wiring. If the designer ever added AddHandler for one of these items, adding Handles would make the form open twice per click. A search for AddHandler on these names settles that. Another partial of frmRob is getting the same treatment for mnuUnosenjeKPO_Click and gains new handlers. Together these make the form's menus consistent.

A test should show the form, raise PerformClick on each of these menu items, and confirm the expected dialog opens. ShowDialog blocks, so the test must intercept or close the dialog. For mnuKnjigaPIR it should confirm that vTabelaP equals "RobKnjigaOPR" when frmRobKnjigaK loads. For mnuLista and mnuListanjeZiroR the values are "RobKnjigaPR" and "RobZRU". A single click must open exactly one dialog.